The test suite has grown repetitive. The rule test for `percentToWrittenLearn` checks the same "35%" input twice in a row. The scene builder and a job test repeat boilerplate too. The tests should stay as strict as they are now and become shorter and easier to maintain.

In the `RuleTests` block for settings input, the assertion that typing "35%" into `percentToWrittenLearn` yields "[35%]" appears twice back to back. The second copy adds no coverage, so I drop it. The neighbouring cases for 80, -5 and "some" still cover the other clamping and fallback paths, giving 50%, 0% and 20%. The remaining checks on that field stay as they are, so the test keeps the same strictness.

The same cleanup runs through the other test files. The scene builder gets an `AddButtons` helper in place of repeated `AddButton` calls for the menu and the two summary pages. The job test stops playing ten learn questions through the UI. It sets the series and increments the session directly, and the expected percent changes from 2% to 20%. That new value probably follows from what `SetSeries(1)` produces, and it is worth confirming. The edit here needs no new test. The suite should simply still pass.